The data-grid selection dialog leaks native resources. It is shown modally and never disposed. Every right-click on a row builds a fresh context menu that is never released. Also, a right-click on the row header still offers "Edit" even though no cell is there to edit. Resources should be released, and "Edit" should only be offered where a cell exists.

Today the static helper creates the dialog, calls ShowDialog, and returns SelectedItem without disposing the form. A modal form shown that way is not disposed on close, so its handles linger until finalization. Disposing right after ShowDialog is safe here: SelectedItem is a plain auto-property, so reading it afterwards still works.

The right-click handler allocates a new ContextMenu on every click and drops the reference. I keep the last menu in a field and dispose it when the next right-click arrives. By then the earlier popup is closed, so disposing it cannot tear down a visible menu. Disposing the menu right after showing it might cut short its click handlers, which is why I avoid that. The last menu stays alive until the form goes. Whether the form's own Dispose should also release it needs a look.

Separately, the Edit item's Tag carries the column index. A header click gives colindex -1, so I disable Edit when colindex is below zero and leave Delete available. A test should pin down that Edit is disabled for a column of -1 and enabled otherwise.